On the send-and-arrive contrast form, clicking any count link in the result grid (sent, arrived, not arrived, transfers, handed out, not handed out, signed, not signed, abnormal) always opens the waybill list for the first row, whatever row the user actually clicked. If no query has run yet, or a query returned nothing, the click crashes the form. The drill-down should show the waybills of the row the user is on. When there is no current row, the click should simply do nothing instead of throwing.

Today each count-link handler, from SendNum_Click through AbnormalNum_Click, builds a frm_WorkCodeInfo and fills _InfoObjlist by calling GetInfo. It passes the relevant id string from result[0], such as WorkIdSend or WorkIdNoSign, together with result[0].SendUnit and result[0].ArriveUnit, and a type code. The type is 0 for send, 1 for arrive, and 2 for all the others. The field result holds the rows from the last query, and the grid is bound to the same data. So the handlers never look at which row was clicked. They hard-code index zero.

That causes two problems. The first is wrong data: a user who clicks the signed count on the third row gets the first row's signed waybills. The second is crashes. Before any query, result is an empty list, so result[0] throws. If GetInfo returned null during the query, result is null and the same click throws again. The comment in the query path says exactly this.

The fix is to take the data from the grid's focused row. I read gvInfo.GetFocusedRow(), cast it with `as` to SendAndArriveContrastObject, and return early when that gives null. Clicking a link inside a row should probably focus that row first, so the focused row is the one the user means. I could instead look up result by the focused row handle. That would still depend on result staying in sync with the grid, and it breaks if the view is sorted or filtered, because handles and list indices then differ. Reading the bound object directly avoids both issues. It also means the handlers no longer touch result at all, so the null case goes away without extra checks. The `as` cast also covers a group row or a row of some other type, which yields null rather than an exception.

SendUnit and ArriveUnit come from the row now, not from the first row. Within one query every row carries the same values, because they are stamped after the call, so this changes nothing in practice. It only removes the reliance on index zero. The type codes and GetWorkIdStr calls stay as they are. The early return sits after the frm_WorkCodeInfo is constructed and before ShowDialog, so an unused form object is simply discarded. I could move the construction below the check, but I keep the existing shape to stay close to the current code.

I also have to update the comments. The summary on result should say the grid shows those rows and the links read the focused one. The note in the query path should say that a null result now means a later click does nothing, not that it throws. The comment in SendNum_Click must describe focused-row behaviour rather than the first-row bug. I still need to check how the links are wired in the designer. They may be repository hyperlink editors on grid columns, and their click may fire before focus moves. If so, the focused row could lag behind the clicked one, and the focus behaviour may need a look.

A test should cover three cases. With several rows, focusing the second and clicking each link should call GetInfo with that row's id string and the right type code. With no query run, a click should not throw and should not open a dialog. After a query whose GetInfo returned null, a click should likewise do nothing. Sorting the grid and then clicking should still use the visibly focused row.